The popup form crashes with a null reference if it is shown or resized before a panel has been assigned to it. The Shown and Resize handlers should do nothing when no panel is hosted, so the form can exist without a panel for a while and not throw. The close path should still expect a panel.

Right now the form's Shown handler calls _PopUpPanel.OnShown() unconditionally, and CFrmPopUp_Resize sets Size to _PopUpPanel.Size every time. The field comment says all three handlers (Shown, Resize, close) need the panel to be non-null. Resize can fire during construction or layout before any panel is set, and Shown can fire if the form is displayed without one. In either case the handler dereferences null and throws.

I am guarding only these two handlers with a null check. When there is no panel, the Shown handler skips OnShown, and the Resize handler lets the size stand, because there is nothing to snap to. I am not adding a placeholder panel, since there is no sensible size to impose. The close handler keeps its current assumption, and I am rewording the field comment so that only the close handler is described as needing a non-null panel. It is worth checking whether close could also run without a panel. A test should create the form with no panel, then show and resize it without an exception. With a panel set, it should confirm that a resize still reverts the form to the panel's size.